Inside the SyriFen.Controls namespaces, the unqualified names `Application` and `BorderStyle` have become ambiguous, so the message box and other controls no longer compile cleanly. These references should once again clearly mean the Windows Forms types, so the build succeeds and the message loop, idle and OLE behaviour of the controls stays as it is now.

The message box code calls `Application.DoEvents()` to process pending messages before `ShowDialog`, and it sets `richTextBoxMessage.BorderStyle` to `BorderStyle.None`. The folder browser calls `Application.OleRequired()` when bit 64 of `dwFlags` is set. The list view monitor subscribes to `Application.Idle` in its constructor and unsubscribes in Dispose. All of these rely on `using System.Windows.Forms` to resolve the names. A type or namespace with a matching simple name is probably now reachable from within SyriFen.Controls, so the compiler no longer resolves these names, or resolves them to the wrong type.

I could add using aliases in each file, or rename the conflicting type. Fully qualifying each use as `System.Windows.Forms.Application` or `System.Windows.Forms.BorderStyle` is the smallest change and makes the intent explicit at every call site. I still need to search the other files for bare `Application` and `BorderStyle` uses. The `Idle` subscribe and unsubscribe must name the same event, or the monitor would leak. There is no change in behaviour to test. A clean build is the check, plus a quick smoke run of the message box and the list view.